Two problems in the tree control. A node marked as always-leaf that carries a nested hierarchy cannot be expanded, so that hierarchy's contents are out of reach. And once navigation history reaches its cap, back/forward positions go off by one.

OnBeforeExpand returns false for any node whose tag reports IsAlwaysLeaf. That is wrong when the tag also has HasNestedHierarchy, because the nested hierarchy is exactly what the user wants to open. I keep the leaf short-circuit and exempt only nodes with a nested hierarchy, letting them fall through to base.OnBeforeExpand. I could have dropped the IsAlwaysLeaf check entirely, but plain leaves should still never expand. A test should make the tag report both flags, expand it, and assert that it is expanded and that its child node's Tag is the nested root.

In the history code, when navigationHistory.Count hits 50 the oldest entry is removed with RemoveAt(0). navigationIndex is not touched, so it now points one entry later than intended. The logic that follows discards forward entries past navigationIndex, and with the stale index it trims at the wrong place. The fix is to decrement navigationIndex along with the removal, guarded so it never goes below zero. A test worth adding fills the history to the cap, navigates back, and then adds an entry, checking which entries survive.